The C++ output gives `Sum()` the wrong result type. When a LINQ `Sum()` runs over a numeric sequence that is not `int`, such as a `double[]`, the result is typed as `int`. An anonymous type like `new { Total = prices.Sum() }` then declares `int Total;` and silently loses precision. `Sum` should carry the element type when that type is numeric and fall back to `int` otherwise. Type-name resolution should also stop mixing up generic types that share a name but differ in arity.

In the LINQ return-type switch, "Sum" falls through to the same branch as "Count", so both always get `_g2357._g2424(_g349.Int)`. That is right for `Count` and wrong for `Sum` over doubles, floats, longs or decimals. I will split the cases. `Count` keeps the int result. `Sum` returns `elementType` when `_g2357._g2415(_g2357._g2420(elementType))` holds, and int otherwise. The meaning of those helper names is unclear to me, so I still need to confirm that the check really means "is a numeric element type". The test should pin the reported case: a `double[]` summed into an anonymous-type member must produce `double Total;` in the header.

While tracing how `elementType` gets resolved, I noticed two problems in the caches. `ResolveTypeName` takes an arity but caches by `name` alone. After `List` with arity 1 is resolved, a lookup of `List` with a different arity gets the first answer back, and so does the empty-string "not found" entry. I will key the cache on name plus "`" plus arity and use that key on every `TryAdd`. For `IsProjectEnumType`, I will return early only when the cached value is false. A cached true will go through the full check again. That costs some repeated work on positive hits, and I need to look at whether that cost matters.